Several local variables in this facility/duct entity class have names that say nothing about what they hold: num3 through num12, and num14. In the method that resolves linked point names such as "OnLine", "OnLineRidge" and the inner-flange variants, each branch reads a bracketed parameter from the name and passes it on, but you have to read each call to see what it means. The hatch style cast has the same problem. These locals should have descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

Today the linked-point resolver is a long if/else-if chain on linkedPointName. In each "OnLine…" branch it sets rt to true and reads the first bracketed argument from name with StringConvert.GetParameterBracketToDouble(name, 0). It passes that value to the matching getter, such as get_OnLineBottomCenter, get_OnLine or get_OnLineRidge, or, for "OnLineRidgeInnerFlange", to the indexer this[…, numericValue]. Then it stores point.ToString() in value. Every branch does the same job, yet each names its local differently, num3 up to num12. The numbers follow the order of the branches and say nothing about the data.

All of these locals hold the same thing: the first bracketed argument, which sets where on the line the point falls. I am giving them all one name, fraction. My reading is that the getters take a relative position along the duct's line, but I still need to check a couple of get_OnLine… signatures and the indexer to confirm it is a proportion and not an absolute length. If it turns out to be a length, I will pick a different name, because a misleading name is worse than a numbered one. Using one name in every branch also makes the branches line up, so the real differences between them, which getter or indexer is called and whether a second argument is read, stand out.

I could declare a single variable once above the chain, or pull the repeated parse-and-call pattern into a helper. I am doing neither. A shared variable would widen its scope and mix with numericValue, which the ridge branches assign from index 1. A helper would change the structure of a long method and is a separate, larger job. Renaming inside each branch block keeps the change small and easy to review. C# gives each else-if body its own block scope, so the same local name in sibling blocks compiles. The exception is a variable named fraction declared in an enclosing scope of the method, which would cause a name clash. I need to check the rest of the method for that before relying on it.

The hatch style spot follows the same idea. After the branch that sets hatchStyle, the value is cast to short, put in num14, and assigned to shapeDef.HatchStyle. I am calling it hatchStyleCode. That separates it from hatchStyle and makes clear it is the narrowed numeric code that the shape definition stores. The cast and the assignment stay exactly as they are. The same goes for the rtn.Add("duct", shapeDef) call, GC.KeepAlive(this), and the return.

Nothing outside the method depends on these names. They are locals, so no callers, serialized fields or reflection lookups refer to them. The values passed, the order of the calls, and the strings stored in value do not change. I will also check that numericValue is still assigned before use in the two ridge branches, since I am not touching it.

For tests, the main check is that the build succeeds, because a leftover reference to an old name would fail to compile. Past that, a test should fix the current behaviour. For each supported linked point name, such as "OnLine", "OnLineBottomCenter", "OnLineRidge" with two arguments, and "OnLineRidgeInnerFlange", it should assert that resolving a given bracketed name returns rt true and the same point string as before. A test that builds the duct shape should assert the HatchStyle code for both the branch that sets hatchStyle to 0 and the other branch.